The service project does not build: several model files call members of the shared Utils class that do not exist. The DTO readers in DTO.246.cs need to run any IDbCommand, with its text and parameters, and get back a SqlDataReader that closes its own connection. CRUD_MenuAssign.cs needs a delete by table and condition that returns the row count. CRUD.2190.cs, CRUD.278.cs and CRUD.455.cs read a few of the program's hidden numbers and strings through Utils. Until all of these resolve, nothing in the service compiles or runs.

Utils already has the pieces these callers build on. GetDataSource supplies a connection string, and M deletes from a table under a condition and returns the affected count. SQLValueCommand throws global::A.OTWB.Hidden() when read. The callers break for two reasons. Some expect real behaviour that Utils lacks: the CacXAsync(IDbCommand) readers call Utils.V(command), and CRUD_MenuAssign.cs calls ExecuteCommand(table, where). Others use names whose values appear in no file: UserAccessLevel.IsHigherLevelUser and WebConfigLocations.Payment_Polo cast to int, V(int) taking an RID number, and commanull, nullString and QNullX.

For V(IDbCommand) I open a new SqlConnection from GetDataSource("", "", command.CommandText). If the command is already a SqlCommand I run it as it is. Otherwise I build a SqlCommand with the same text and CommandType and copy each parameter by name, value and Direction. A null value becomes DBNull.Value, because SqlParameter treats a C# null as "not supplied". I attach the connection, set CommandTimeout to 0 as the long queries need, and execute with CommandBehavior.CloseConnection, so the caller's disposal of the reader releases the connection. If opening or executing throws, nothing will ever own the connection, so the catch disposes it and rethrows. One edge case: a SqlCommand passed in has its Connection replaced. The DTO callers probably don't reuse their command afterwards, but that needs a look. V(int) sits beside V(IDbCommand), and the two parameter types are distinct, so overload resolution is unambiguous.

ExecuteCommand simply returns M(table, where). Writing a second delete would let the two drift apart. For the hidden values I don't guess any text or number. Each one throws A.OTWB.Hidden() when read, as SQLValueCommand already does, so a wrong value can never be used silently. The same approach applies in the companion files: the RID numbers, Constants' procedure names and user types, the Lib and Sql pieces, and CRUD's delimiters. Alongside them come a GetAfter<T> result type for the DTO readers, a StockSharesRegistrar(int) lookup, and CREATE/UPDATE wrappers that call Utils.I and K. _NULL_ is the exception: it gets the literal "null", because CRUD.278.cs writes that text into its query and compares against it.

Tests should check the following. A non-SqlCommand command with a null parameter reaches SQL Server as DBNull. Closing the returned reader closes the connection. A failure while opening or executing leaves no connection open. ExecuteCommand returns exactly what M returns. Every hidden member throws when read rather than returning a default.